Once a sequence message box opens, it blocks any message asked for after it until the box starts closing. The later request is dropped instead of being shown. I want the box to stop locking itself this way, so that a step's own message is no longer discarded because another message was still on screen.

Right now the entry method returns early while isProgress is set. Right after that check it sets isProgress to true itself. HidePanel clears it again, after StopAllCoroutines, so a new message can open over the fade-out. In effect every message this manager opens makes it ignore all requests until it hides. The revival path is one case: a resumed step asks for its own message while the revival message is still up, and that request is simply lost. I'm removing both the set and the clear here. I'm keeping the early-return check, since whatever else still sets isProgress should keep its meaning. Which callers set it probably needs a look.

The story test built for this guard has to go. RevivalMessageIsNotCutByTheNextOne asserts the old blocking behaviour, and its Revive helper is only shared with it. So I'm folding the helper back inline into the original story test. That test should still reach system_6203 at state 111, with quest guide_17, no TempState key, and no logged errors.